In the find-object minigame, the area scanned around the answer object is sized from the general element size, not the answer's own size, so placement is wrong when the two sizes differ. Clearing item positions also leaves old rotation data behind, which can leak into the next layout.

ClearItemsPositions currently empties only objectsForHidePosList, while objectsForHideRotationList keeps its entries. If the two lists are filled together as a pair, the next preparation probably appends new rotations after the stale ones. Indices then fall out of step, and hidden objects get rotations from an earlier layout. I clear both lists together so they stay paired. Other places that fill or read the rotation list still need a look to confirm they assume this pairing.

In the scan code, newWidth and newHeight are built from the answer texture's width and height over 100, times _elementSize, times 1.02. The comment says the area should be 2 percent larger than the scaled answer, and the answer is scaled by _answerSize, so _elementSize is the wrong factor. When the two sizes differ, the scanned area is too big or too small. I switch to _answerSize and keep the texture basis and the 1.02 margin. A test should set _answerSize different from _elementSize and check the scanned extent. It should also check that the rotation list is empty after ClearItemsPositions.